The device transfer service has accumulated confusing local names: misspellings ("Tapp", "Replys"), lowercase "res" inside otherwise camel-cased names, a variable called "request" that holds an unpacked response, and a command-history reply named after a packet check. There is also a redundant numeric cast when the HTTP timeout is set. These make the long message dispatch harder to read and search. I want the names in this file to say what they hold and to be spelled consistently, with no change to behaviour, log text or the acknowledgements sent back to devices.

The service's message dispatch is a long switch where each case unpacks a payload, logs it and usually builds an acknowledgement with GetPacket and sends it with SendCommand. Because the cases are near copies of each other, a reader moves between them by name, and several names currently mislead. In GetCommandHistory the reply from serenityCompanion.GetCommandHistory is stored in checkPacketsReply, which suggests a different call. In the offline Windows credentials case the value is unpacked as GetWindowsCredentialsResponse but stored in getOfflineWindowsCredentialsRequest, so the log line and ack builder read as if they echo a request. The tap-and-pin demo case has retCodeTappAndPinResponse and tappedAndPinAckDemo, and the power details case has powerReplysDate.

The fix is purely naming: commandHistoryReply, getOfflineWindowsCredentialsResponse, retCodeTapAndPinResponse and tapAndPinAckDemo, powerRepliesDate, and cmGetCredentialResAck, cmNewCredentialResAck, cmSetCredentialResAck so the "Res" segment is capitalised like the rest of the name. All of these are locals inside one method or one case, so nothing outside this file can refer to them and no other file needs touching. I am keeping the odd spacing before the equals sign on the CM ack lines as it is; this pass is about names, not formatting, and widening it would make the change harder to review.

I am not renaming the type used in the offline credentials case, even though the surrounding comment notes that the offline request is read with the online response type. Changing what is unpacked would be a behaviour change and belongs in its own piece of work; here the variable simply gets a name matching the type it already holds. Likewise the message text in each Logger.Info call stays exactly the same. Only identifiers inside the interpolation braces change, so the emitted log lines are unchanged and anything grepping logs keeps working.

The other change is dropping the explicit double cast on DataTransmission.HttpClientTimeoutSeconds before it goes to httpUtils.SetTimeout. That is only neutral if the constant already converts cleanly to the parameter type. I still need to check the declared type of HttpClientTimeoutSeconds and the SetTimeout overloads on HttpUtils: if there is more than one overload, for instance one taking an integer and one a double, removing the cast could change which one is picked and therefore the units or rounding of the timeout. If there is a single double parameter, an integer or double constant binds the same way with or without the cast.

Edge cases are few because the logic is untouched. The power timestamp still combines TimestampHigh shifted left by 32 with TimestampLow and still casts to long before FromUnixTimeMilliseconds, so the comment about out-of-range values falling to the catch remains accurate. The acks still echo MSeq and TSeq and send GarraNorAckType.Ok cast to int. I have to make sure each rename is applied to every use within its case, since a missed one would either fail to compile or, worse, bind to a similarly named variable in an enclosing scope; compiling the project catches the former, and a careful search for each old name catches the latter.

For testing, a clean build plus the existing suite is the main check. If tests exist around the dispatch, the useful ones pin down that the tap-and-pin, offline credentials and CM credential responses each produce an ack carrying the received MSeq and TSeq, that GetCommandHistory returns the companion's CommandHistory or an empty list when the reply is null, and that the configured HTTP timeout is unchanged.